The two places in the language-data code that start Excel do it by looking up a raw COM class GUID through reflection. That is opaque and hard to maintain. Excel should be started in the usual, readable way through the Office interop types, with the export and import behaving exactly as they do now.

Both Excel routines in this namespace currently build the application object with Activator.CreateInstance over Type.GetTypeFromCLSID and a hard-coded GUID string. That works, but a reader cannot tell from the code what it creates, and a typo in the GUID would only fail at runtime. I'll replace both calls with new Microsoft.Office.Interop.Excel.Application(). I'll keep the result typed as dynamic so that the rest of each method stays untouched: the Visible setting, DisplayAlerts in the second method, opening the workbook, SaveAs, and whatever cleanup follows.

The catch is that this makes the project depend on the Excel interop assembly at compile time. The project file probably needs a reference or package for Microsoft.Office.Interop.Excel, with interop types embedded so deployment doesn't require the PIA. That still needs checking. At runtime Excel must still be installed, just as before. A test should confirm that both routines still start Excel and that their workbook reads and writes still work.